The period-performance reader only learns whether a totals row is required, so the annual and monthly sheets are told apart only by that one rule. Callers should instead say which kind of sheet it is, annual or monthly, so the reader can apply the right rules for each kind.

Right now both period sheets go through ReadPeriodPerformanceSheet with a requireTotalsRow flag. It is true for "Annual Performance" and false for "Monthly Performance". The flag describes one rule, but what actually differs between the calls is the kind of sheet. Any other difference the reader needs, probably how the period label in each row is read, would mean adding more booleans that always have to agree with this one. I am replacing the flag with a single annual parameter. The reader can then work out everything it needs from that, including whether the totals row is required.

Both call sites keep the same values. Annual passes true, monthly passes false, so the totals-row behaviour does not change. The monthly data is still always read, and it still goes into the response only when spec.IncludeMonthly is set. The method signature and its internal use of the old flag, which live elsewhere in this file, need the same rename. Tests should check that the annual sheet still fails without a totals row and the monthly sheet does not. They should also check that the period values in each sheet are parsed correctly.